The data-flow list and tree bindings in this file no longer build. They still switch on the old data-change event names (Add, InsertBeforeCommit, InsertAfterCommit, Change, Delete, Regenerated), but the event type now reports changes as Added, Moved, MovedAndChanged, Changed, Deleted and Reset. A `KB` reference also needs to resolve to the XAF UI one. Both the flat list and the tree view should react to each notification as they do today: place rows, move nodes, refresh values, remove entries and refill from scratch. The library needs to compile again without any change in what users see.

The file has two handlers for data-change notifications. The first drives a flat list control. On an add it moves the cursor to the affected record and appends or inserts the row. On the two insert variants it places the row, and calls `Channel.Transfer()` only for `InsertAfterCommit`. On a change it updates the row in place, deliberately without remove and re-add. On a delete it removes the row by id, and on a regenerate it calls `FillFromScratch()`. The second handler maintains a tree of `Node` objects keyed by parent id. It reads the parent id for every event except `Regenerated`, which carries no single record, and then adds, resites, updates or removes nodes.

The trouble is that `DataChangedEvent` now uses past-tense names: `Added`, `Moved`, `MovedAndChanged`, `Changed`, `Deleted` and `Reset`. Every case label in both switches, plus the guard in the tree handler, points at members that are gone, so nothing compiles. The job is to move both handlers onto the new vocabulary while keeping the behaviour of each branch.

Most of the mapping is a rename: Add to Added, Change to Changed, Delete to Deleted, Regenerated to Reset. The insert pair needs more thought. In the list handler the old split was "only place the row" before commit and "place it and push its column values" after commit. The new pair says the same thing in different words: `Moved` means the row only changes position, and `MovedAndChanged` means its values changed too. So `InsertBeforeCommit` maps to `Moved` and `InsertAfterCommit` to `MovedAndChanged`. The `Transfer` call is then keyed on `MovedAndChanged`, and the comment above it should talk about moving and changing, not committing. In the tree handler both members still share one branch, which finds the node or adds it, so the shape of that branch stays the same. The comment about the parent id staying null should name `Reset`.

I could add compatibility aliases on the enum so this file keeps its old spellings. But that would leave two names for one event, and the commit-based wording would no longer describe what the events mean. Renaming at the use site keeps the switches honest. No fallback case is needed, because an unhandled member simply does nothing in both switches, as it does now.

Edge cases are unchanged but worth keeping in mind. `Reset` must still skip moving the cursor, since there is no meaningful affected position. A `Moved` row must not call `Transfer`, or the list would show values that may be stale. The list handler restores `Data.CurrentPosition` in its `finally` blocks, and the tree handler saves `BasisData.CurrentPosition` before its `try`; both stay as they are.

Alongside this, I am adding `using KB = Dalsavik.Libraries.XAF.UI.KB`, probably because an unqualified `KB` has become ambiguous between namespaces. Sibling files in the same build need small fixes too, such as casts on arranger arrays and the namespace of `Command`, but those are independent. I should also check other switches on `DataChangedEvent` elsewhere in the project. A test should raise each event at both bindings and check the result. For the list: `Moved` places the row without transferring values, `MovedAndChanged` places it and transfers them, `Changed` updates the row without reordering, `Deleted` removes it by id, and `Reset` triggers a full refill. For the tree: an affected node that is missing gets added under its parent.